Saving a new service template or a vendor–part link through the data-access objects should store the row so that a fresh object can load it back with its values. Without this, templates and vendor parts cannot be relied on when saved from the program.

The existing round-trip test saves a SERVICE and a SERVICEITEM through the data-access entities. It then reloads them and checks NOTES and DESCRIPTION. SERVICETEMPLATE and VENDORPART get no such check. The insert and load paths for those two tables probably need a look, together with the other writers being changed to carry VENDOR_ID. I'll extend the same test rather than add a new one, so the data-access entities are covered in one place against the freshly opened database.

For the template I set only TEMPLATENAME. For the link I set VENDOR_ID 1 and PART_ID 2. I read each back with LoadAll on a new instance instead of LoadByPrimaryKey. The template's key is generated, and VENDORPART's key is probably the pair of IDs. Each table should hold just the one row here, so LoadAll returning true and the first row's values is enough. The test should pin down that LoadAll succeeds and that TEMPLATENAME is "Basic" and PART_ID is 2. Whether the vendor and part IDs must exist, under foreign keys, still needs checking.